While a channel is waiting for a reply to an outstanding challenge, a critical unsolicited ASDU from the outstation is handed straight to the application without being challenged. The solicited path does not do this: it holds critical data until it is authenticated. Critical unsolicited data arriving in this state should be held and challenged the same way, counting toward the error limit. Non-critical unsolicited data should still be passed on while the wait continues.

In `OnUnsolResponse`, the `UnsolicitedCriticalAsdu` case calls `channel.DoFinalResponse` and delivers the APDU as if it were already verified. The doc comment says this is deliberate ("always passed on, critical or not"), but it breaks the rule that a critical ASDU is only released after a successful challenge. I want the case to follow the sequence the solicited critical handling probably already uses, and I still need to check that handler to keep them consistent. That sequence is: drop any previously deferred critical ASDU with `DoDiscardCriticalAsdu`, and cancel the reply timer because the challenge now in flight replaces the old wait. Then increment `ErrorMessagesSent`. If the count is still below `AuthenticationOptions.MaxErrorCount`, defer the new APDU, move to `Dnp3AppSaV2ChannelStateSendExpectReplyResponse` and send the challenge. Otherwise, hand off to `ProcessErrorCounter` with `ErrorCode.UnexpectedResponse`.

The check happens after the increment and uses strict less-than, so the challenge that would reach the limit goes to the error path instead. I'll update the doc comment to match. The non-critical case and the unsolicited `ReplyOk` behaviour described below it do not change. Tests should cover four things. First, a critical unsolicited ASDU during the wait is not delivered, and a challenge is sent. Second, the state becomes `SendExpectReplyResponse`. Third, once the error count reaches the maximum, `ProcessErrorCounter` is called and no challenge is sent. Fourth, non-critical unsolicited data is still passed on.